Several small helper methods in the drag-motion rotation code assign a result to a local variable only to return it on the next line. One of those locals, deltaRestructured, is also misleadingly named. This adds noise for readers. The methods should return their computed values directly, with no change in behaviour.

Today CalculateRestrictedRotation stores the result of transformConstraint.RestrictDeltaRotation(deltaRotationWs) in a local called deltaRestructured and then returns it. The name is probably a typo for "restricted", so it misleads anyone reading the method. CalculateRestrictedRotationBasedTranslation does the same thing: it puts the result of RestrictTranslationInObjectSpace into targetTranslation and returns it. Neither local is used for anything else, such as logging or a breakpoint target. The sibling CalculateRestrictedTranslation is already an expression-bodied member, so direct returns match the surrounding style. The same cleanup is being applied to the node-creation helper that returns AddComponent<NodeView>().

I am keeping the block bodies and only collapsing the returns. The translation method still needs its intermediate rotationDelta, so it cannot be a one-liner without nesting calls. The rotation method could become expression-bodied, but the minimal form is enough here. The call order and arguments do not change. Existing tests for the restricted rotation and translation results should pass unchanged.